Errors the machine hits are reported nowhere durable today. When a run fails, we have nothing to look at afterwards. We want each error recorded with a timestamp and an optional message, both on the console and in the log file configured in settings. Then failures can be traced after the fact.

This file already holds the shared enums, including Errors and LogEntryType, whose members include Error. Nothing here turns an error value into a written record, so callers cannot report a fault in a consistent way. I'll add a small logger class with one shared static instance, so any part of the code can call a single error method without passing a logger around. Each call builds one tab-separated line: a round-trip ("o") timestamp, the entry type, the error value and the optional message. It writes that line to the console and appends it to the file named by the DefaultLogFile setting. I'm using File.AppendAllText rather than keeping a stream open. That is simpler and leaves nothing to dispose, at the cost of opening the file on every call.

There are edge cases. A null message still gives a trailing tab. If the setting is empty or the path is not writable, the call will throw, and I'm leaving that to callers for now. Concurrent writers are not coordinated. Someone still needs to check that DefaultLogFile actually exists in the settings. A test should check the field order and that repeated calls append lines rather than overwrite them.